For the Kyocera FS3640 reader, the total prints counter comes out with its Total set but no Mono value. The FS3540 reader fills Mono for the same counter. Make FS3640 report the total prints counter with its mono figure filled in, matching FS3540 and the other FS3640 counters, so reports stay consistent.

Right now LoadCountersList in KyoceraFS3640 reads OidGeneral into a TotalPrintsCount counter's Total. It then calls ApplyMonoAndAdd with false. Prints and ScanTotal go through the same helper but, per the doc comment, do get Total copied into Mono. The false flag is why the total prints counter's Mono stays empty. The comment also says this differs from the FS3540 reader, which makes it look like a deliberate exception. Nothing about the FS3640 suggests its total count is anything but mono, though, so I see no reason to treat this one counter differently.

The fix is to pass true, the same as the other counters, and to reword the comment so it says the FS3640 matches FS3540. I'm keeping the helper and its flag as they are. A test should check that TotalPrintsCount on the FS3640 ends up with Mono equal to Total, and that Prints and ScanTotal still behave as before.